The generated NORNETOR device-model classes do not compile reliably. Their namespace includes a segment named BrinoLin, so a plain reference to BrinoLin.Extension inside it can be looked up under ZenbeFen.Components.BrinoLin rather than the top-level library. Every import in these files should reach the intended BrinoLin library unambiguously, and imports that are not needed should go, so the project builds cleanly.

Inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR, a using directive resolves its first identifier from the innermost enclosing namespace outward. For BrinoLin, the first match is probably ZenbeFen.Components.BrinoLin. The compiler then looks for Extension under that namespace, does not find it, and reports an error. The file already writes global::BrinoLin for its fully qualified type names, which shows how these files expect to reach the library. Moving the usings outside the namespace would also work, but prefixing each one with global:: fits that existing style and keeps the directives where they are. Renaming the project namespace would spread much further.

While editing, I am trimming this file to the imports it probably needs: EDDDataTypes, DataObjects.Attributes, DataObjects.Framework, ProtocolSpecific.Modbus, EDDDataObjects.Attributes and EDDDataObjects Constraints. I am dropping BasicDataTypes, RestoreObjectState, DataTypeDescription, EDDDataObjects.Framework and both VariableReferencing.Attributes imports. Whether any unqualified name in the body relied on a dropped import still needs a check, most likely for attribute types. The sibling partial files need the same treatment, including bare BrinoLin references inside method bodies. The main test is that the whole project compiles with no unresolved-namespace errors and no new ambiguous-reference errors.